The Android ad service stores each AdMob config lookup in a temporary variable and then returns that variable on the next line. This adds noise to short methods. The lookups should be returned directly, and behavior and exception handling should stay as they are.

In the page-based ad id method, the result of _ConfigService.GetValue(AdMobConsts.GetKeyFromPage(page)) goes into adId and is returned inside a try that catches KeyNotFoundException. GetInterstitialAdId does the same with adUnitId for AdMobConsts.AndroidLaunchFullScreenAd, and it has no exception handling. Neither local is used for anything else, so each one only adds an extra line. I will return the call expression directly in both places. Returning inside the try still lets the catch see a KeyNotFoundException thrown by GetValue or GetKeyFromPage, so the error path does not change.

I am leaving the missing handling in the interstitial method alone. This is a tidy-up, not a change in behavior, and the existing comment already points out that difference. Existing tests should be enough. At most, one test should confirm that a missing key still reaches the catch in the page method and that both methods return the configured value unchanged.